The interaction-term standard-error code in the CBC analysis is hard to follow. It walks each attribute-pair block twice, and it tracks the block's starting positions and its tail row and column with cryptic locals: bb, bbb, a1 and b1. This makes the penalty-categorical tail handling and the block-skip arithmetic easy to misread, and easy to break when someone edits it. The locals should be renamed so their purpose is clear at a glance. The computed standard errors and index advancement must stay exactly the same, because downstream reports depend on them.

The code works in two passes over each block of crossed levels between attribute a and attribute col. Before the first pass it saves codedIndex into bb and expandedIndex into bbb. The comments say codedIndex indexes the aco parameters, which have no category columns, and expandedIndex indexes the tsum output, which does include them. The second pass restores both indexes from those saved values. Inside it, a1 is true when a uses PenaltyCategorical coding and the row is the last one (row == numRows - 1). b1 does the same for col and the last column (jColStart == numCols - 1). If both are true, the cell gets SumError over the whole coded block, from bb to bb + (numRows - 1) * (numCols - 1) - 1. If only b1 is true, it sums the preceding cells in the row. If only a1 is true, a further branch on col's coding method decides what happens. After both passes, codedIndex is reset to bb plus the number of coded parameters, and that count depends on which of the two attributes is penalty-coded.

Nothing here is functionally wrong as far as I can tell. The problem is readability. bb and bbb differ by one letter yet index two different arrays, and mixing them up would quietly corrupt either the SumError ranges or the output slots. a1 and b1 say nothing about the tail row or tail column they stand for. I'll rename them to codedBlockStart, expandedBlockStart, isTailRow and isTailColumn. These names match the existing comments' split between the coded and expanded index spaces and the "tail" wording already used in the branch comments.

I'm considering a bigger cleanup as well. I could pull the repeated GetAttributeCodingMethod calls into locals, or collapse the three-way codedIndex advance into one expression. I'm choosing not to. Either change would alter structure in a spot where the off-by-one arithmetic is delicate, and the point of this change is to be trivially verifiable as behaviour-preserving. A rename-only edit can be checked by eye.

The edge cases to keep intact are the ones the names now make visible. When both attributes are penalty-coded, the block holds (numRows - 1) * (numCols - 1) coded parameters. When only a is penalty-coded, codedIndex advances by numRows - 1. When only col is penalty-coded, it advances by numCols - 1. Any case where neither is penalty-coded goes through none of those three branches. Earlier in the method numCols can be forced to 1, so with a penalty-coded col the first column is already the tail. Every use of bb must become codedBlockStart, including the SumError bounds and all three advance expressions. The only use of bbb is the restore of expandedIndex. The variables are local, so nothing outside the method needs to change.

For tests, I want a regression test that records retval for a model with a penalty-categorical by penalty-categorical pair, for a pair where only one side is penalty-coded, and for an ordinary pair. It should check the values before and after the rename and expect identical output. It should also check that the index for the next attribute pair starts in the right place, which confirms the codedIndex advance is unchanged.